The PBKDF2 iteration count in the MD5Crypto class is written out as a bare 100000 in both Decrypt and the encryption path. If someone later changes one occurrence and misses the other, new ciphertext stops decrypting. The count should be defined once, so both paths always agree and future tuning happens in one place.

Right now Decrypt and the encryption method each build an Rfc2898DeriveBytes from the class's hash string, a 16-byte salt and a literal 100000 iterations with SHA256. Both then pull a 16-byte AES key and a 16-byte HMAC key from it. Decrypt only works if it derives the same keys as encryption. The count is therefore a shared contract between the two methods, yet it is repeated, so nothing stops the two copies from drifting apart.

I'll add a private const on the class holding 100000 and use it in both constructor calls. A const fits better than a constructor parameter or a field, because changing it per instance would break decryption of existing data. Keeping the same value means data encrypted before this change still decrypts. A round-trip test, encrypting and then decrypting a string, should pin down that both paths still agree. Ideally it also decrypts a stored ciphertext made under 100000 iterations.